The base scene tests reach into the game's private code by reflection: private methods on the daily login manager, the base scene's notice logic, the hint manager's purchase callback, and private fields and types of the invention screen. Any rename or refactor inside the game breaks them even when nothing a player sees has changed. The boot-to-base steps and the screen lookups are also copied, with small differences, across several test files. I want these tests to check the same behaviour only through what a player can do and see, using one shared set of helpers for booting and reading notices.

Right now this test class has its own copies of `Live<T>`, `ToBase`, `Returning` and `Notice`, plus an `Invoke` helper that calls non-public members through `BindingFlags`. Several tests depend on it. The daily login test calls `GetCurrentDayNumber` directly. The notice test calls `HandleShowingStoreNotice` and feeds a hand-built argument array to `HandleNoticeLogic`. The hint test calls `OnContinuePurchaseHint` and reads `InventionScene._selectedIngredients`. Another test builds `ChefWars.InventionHint` through `Activator`. All of these are tied to private signatures. They only prove that the private pieces behave as the test expects, not that the screens do.

The other test classes repeat the same plumbing. The tutorial tests have their own `Boot` and `Live`, and the travel album tests have `Boot`, `Live`, `Notice` and an inline bundle-and-records load. Their `Live` finds components with `GetComponents<Component>().OfType<T>()`, while this class uses `GetComponents<T>()`, so the copies have already drifted apart. I'll move booting, the run to the base, the returning-player setup, and the lookup and press of a notice into `TestWorld`, which already owns `Reset` and `RunUntil`. Each file then drops its copies, and the reflection helper goes away.

Next I need to re-express each reflective check as a scenario. For the daily login day count, I seed login dates before the base is asked for and read the board's seven buttons. Eight days in a row means a full week has passed and the board restarts, so day one shows collected and day two is collectable. Logins three and two days ago mean a day was missed, so nothing is collected and only day one is collectable. The old test also checked that the board is not due once the player has already logged in today. These two scenarios don't cover that, so I should probably cover it elsewhere.

For the store and rating notices, I set the player's fame level and last-shown levels in the setup and let the base run. At level 8, with the store notice never shown and the rating notice last shown at 3, the store notice should appear first and then the rating notice, and both last levels should end at 8. At level 7, with the store notice last shown at 7 and the rating notice at 4, no level in the 3, 8, 13 series has come since. After a second of running, the base should still be topmost and both last levels should be unchanged.

The hint test should pay through the real flow. When the player is out of gems, the second notice's title should be "Not Enough Gems" and pressing it should lead to the item store. After that, I wait up to 30 seconds for the next bubble, give the player 3 gems, click the bubble and press the notice. The gem count should drop to 2 and three `InventionSelectedIcon`s should appear. I'm giving the player rice, egg and soy sauce, probably so that a recipe exists for the hint to point at. One possible race is that the quests scene opens only after the base settles, so unloading it immediately could miss it. Closing it should wait until it is topmost first.

The standalone checks of the hint's slot selection and of the trinket shelf don't fit this class's screen-driven approach. I'll drop them from here, and I still need to check whether they belong in their own scenarios elsewhere. The progress test keeps its structure but uses the shared lookup and notice helpers. Since `TestWorld.Boot` takes a seed, the travel album tests can keep seeding `Random`. Their records load should become a shared helper that also loads the postcard records.